Every UI test that needs word types and lessons writes them to disk by hand, each building its own FilesEncrypt and spelling out the \u001E marker after every entry but the last. That format detail is repeated across many files and is easy to get wrong. Start also asks for a Dialogs instance that it apparently does not need, which clutters every call. I want tests to state only which types and lessons they need, with the saved form matching what Form1_Closing writes, and the main window opened with no extra argument.

Right now the entry tests have a private Trees() that creates a FilesEncrypt on Child.Dir and writes fixed arrays such as "名词\u001E" and "动词" through WriterTree and WriterTreeLesson. The exam, study, search, limit and other test classes copy the same three lines with different content, and some have a longer lesson list like "第1课\u001E", "第2课\u001E", "第3课". The rule is always the same: \u001E goes after every entry except the last. That rule belongs in one shared place, the Ui helper class, next to Start, which already sets up the window the way Main does.

I will add a shared Trees(string[] types, params string[] lessons) to Ui. It joins each list with "\u001E," and splits on the comma, which puts the marker on every element but the last. A single lesson such as "第1课" comes out with no marker, the same as today. Putting lessons last as params keeps calls short, for example Trees(new[] { "名词", "动词" }, "第1课", "第2课"). One limit is that a name containing a comma would be split apart. The current data has none, and "动词|自动词-他动词" still stays whole. The local Trees() in the entry tests and the ReaderOrWrit usings in the callers then go away.

Start(Dialogs) becomes Start(). The window probably only needs a Dialogs to exist and be answering while it opens, and I will say that in its doc comment. The using (Dialogs d …) blocks stay in place, because tests still read d.Texts and register On<Form2> handlers, so only the argument is dropped at each call. The existing assertions should catch any regression: the saved word after a restart with "动词" and "第2课", the tree node texts, and the exam and study node indexes. If the new helper wrote the trees wrong, those would fail.